Whenever a load writes its result into the same register that held its base address, the PGXP CPU tracking gets the wrong memory address. Each such Lw is reported at an address derived from the value just loaded, not the one actually read. Geometry-precision tracking should see the real source address for every load, including these register-overwriting loads, across all recompiled stages.

In this file, two loads read a word through c.V0 and write the result back into c.V0, at offsets 88 and 92. The tracking call after each one, PgxpCpu.Lw, recomputes its address as c.V0 plus the offset. By then c.V0 already holds the loaded word, so PGXP gets an address built from data. The fix is to compute the address once into a local, read memory through it, and pass that same local to PgxpCpu.Lw. Swapping the two statements would not work, because the tracking call needs the loaded value. Caching the old V0 and adding the offset twice would be wordier, and two copies of the address sum could drift apart.

Loads whose destination differs from the base register, such as the Lh into V1 using A2 + 86, are correct and stay as they are. The same pattern shows up in other stage files, including jump-table dispatch that loads through V0 and the loads at -0x57F8, and those need the same treatment. A test should run a load where the destination equals the base and check that PgxpCpu.Lw receives the pre-load address.